The generated workpanel source files for wcr50a, wcr50d and related programs carry long lists of namespace imports they never use. This clutters the code, obscures real dependencies, and may tie builds to assemblies the code does not need. Each file should import only what it actually uses.

Right now this partial class, wcr50a : GXWorkpanel, imports GeneXus.Cryptography, Deploy, Resources, Search, Security, Services, Storage, WebControls, WebServices.WSDL and XMLSchema. I believe nothing in the class body refers to types from those namespaces. The sibling partials of wcr50a and wcr50d have the same problem, with System.Web.Services, GeneXus.Reorg, GeneXus.Web.Security and similar imports. I could suppress the unused-using warnings or move to global usings instead. Trimming each file keeps its real dependencies visible where they are used, so I'll trim.

The risk is a type or extension method that resolves only through one of these imports. Using aliases such as Excel and Document also need care, because dropping one breaks any code that names it. I'll keep com.genexus, com.genexus.ui, Data, Http, Metadata, Procedure, Utils, Windows and XML here, since the class probably depends on them. To check the result, every file must still compile cleanly and the workpanels must behave exactly as before.